The Gimbal test files reach into private members with hand-written reflection again and again. Each one repeats a GetField or GetMethod call with NonPublic and Instance binding flags, sometimes on a hard-coded type and sometimes on the runtime type. This is noisy and easy to get subtly wrong, and a misspelled member name only shows up as a null-reference crash. The tests already have a shared helper for reading private fields. Every private field read, field write and method call in these tests should go through that shared test support, so the tests read plainly and fail the same way everywhere.

In this file, private state is reached four ways. Picker reads mControls through screen.GetType(). TempOptions reads mTempOptions through typeof(SettingsScreen). The pilot-creation test pulls tb_name out of PilotScreen. The console test caches a FieldInfo for ConsoleScreen.mWindowStart up front and calls GetValue on it twice. Each of these is a separate GetField with NonPublic | Instance. The System.Reflection using exists only to support them.

ShipYard.Field(obj, name) is already used elsewhere in the Gimbal tests. One example is the scores test reading mScoresTable and mList. So the reads here can just call it. My guess is that it resolves the field on the runtime type, as Picker does today. It is worth checking that TempOptions and tb_name still resolve when the screen passed in is the concrete SettingsScreen or PilotScreen. They should, since those fields sit on those classes. The console test loses its cached FieldInfo. Looking the field up twice is fine for a test. Dropping the cache also removes a variable that only existed to hold reflection plumbing.

The other test files need more than reads. The scores test sets mSelectedIndex. The team and networking tests invoke HandleSelection, RequestTeamChange, AddByIPCallback and NetOutgoingMessage.ToArray. One networking file has its own Press helper that invokes a callback with two nulls. So ShipYard needs a setter overload of Field taking a value, and a Call(obj, name, params object[] args) that returns the result. Press goes away in favour of Call(table, "AddByIPCallback", null, null). One edge case: passing two nulls to a params array must still produce a two-element argument array, not a null array. The Activator.CreateInstance of NetIncomingMessage stays as is, because that is a constructor, not a member call. That file keeps its System.Reflection using for the binding flags there.

Once the last reflection call in this file is gone, its System.Reflection using comes out. The behaviour of the tests should not change at all. The checks stay the same: mWindowStart starts at 0 and is above 100 after Home, and the picker lookup by InputMapping still throws "no picker for" when nothing matches. The real check is that the existing Gimbal tests still pass. Ideally the helpers should also fail with a clear message naming the type and member when a lookup misses, rather than a bare null dereference.